In light mode, Protocol opens while the project window is being created. When the saved layout from the last start has Protocol floated, it should come up in its own floating window once the main window is shown, with its contents inside that window. Nothing checks this today, so a regression in restoring the floated Protocol window would go unnoticed.

Light mode opens the Protocol dock window (dwProto) during window construction. The SandDockManager layout saved from the previous start then has to move it into a floating form, and that can only happen after the window is shown. This ordering is fragile: the layout could be applied too early, before Protocol exists, or it could leave the control outside its floating form. I want a test that goes through the real sequence. It sets XDG_DATA_HOME to _main.Root so the saved layout lands in a test-owned place and does not touch the user's. It opens a light project, activates dwProto, floats it with btnFloat_Click, calls SaveLayout, disposes that window, and opens a light project again.

The float probably finishes asynchronously after Show, so the test pumps until DockSituation is Floating, with a bound of 5. It then asserts the situation and checks that the control's screen rectangle lies inside FindForm().Bounds. The environment variable is restored in a finally block so the other tests are not affected.